The shop purchase tests pick a row by setting the group's selected index directly, skipping the press a player actually makes. Rows should be chosen the way a player chooses them, so the tests cover the same click handling that real play goes through.

Right now the shop test assigns rows.SelectedIndex = row, then clicks the buy handler ("Buy_Ray" or "OnJewelBuy") and steps the engine. It expects the balance to stay the same and the selection to return to -1 when the purchase is unpaid. Then it repeats the selection for the paid case. Assigning the index probably does not go through the toggle button's tk2dUIItem click, so any handling wired to that press is never exercised, and the test could pass for reasons a player never meets. The lobby tests have the same problem with the stage map toggle and the item shop toggleGroup.

So I want one shared helper in LobbyPlay that simulates a click on the tk2dUIItem of ToggleBtns[index] in a tk2dUIToggleButtonGroup. Every caller would use it, next to the existing Click helper. The second selection in the shop test comes after the selection has been cleared to -1, so pressing the same row again should select it. Still, I need to check whether pressing an already-selected toggle deselects it. The test should still pin down that an unpaid attempt leaves the balance unchanged and clears the selection, and that a paid attempt changes the balance.